The NUnit-format export writes the run's start time on a 12-hour clock with no AM/PM marker, so a run started at 17:05 shows as 05:05:00. Also, test suites created while grouping results are not marked as passed even when every test in them passed. Both should report correctly.

The result's time attribute is formatted from Run.Started with "hh:mm:ss". The lowercase hh gives the 12-hour hour, and nothing records AM or PM, so afternoon runs can't be told apart from morning ones. Switching to "HH:mm:ss" gives the 24-hour hour and keeps the same width. The date already uses "yyyy-MM-dd", so the two will match in style. A culture-invariant overload could also be considered, but the format string is the actual bug here.

Where a suite is looked up by name and a new testsuiteType is created when it isn't found, only the name is set, so success keeps its default value. It probably renders as false or is left out of the XML. Setting success to True when the suite is created makes a suite count as passing until a failure says otherwise. I still need to check that the code further on sets success to false when a child fails. A test should export a passing sample run started at 17:05, then assert that time is "17:05:00" and that every test-suite element has success="true".